The grid attribute options for header and row text wrapping carry an unclear name, "Quebrar_Briridor_*", and the suggestion message tells users "briridor(s) preenchida(s)". Both should say "linha", which means line or row. That makes the settings readable for developers and the message understandable for users.

This screen configures gridView_Principal through CALTARIX_Ajustar_UI with a GridView_Atributos initializer. That initializer sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. The word "Briridor" is unclear, and the intent is clearly line wrapping ("quebrar linha"), matching neighbours like Exibir_Linhas_Horizontais. The same odd word leaks into the message shown after the history suggestion, which reports how many "briridor(s)" were filled. Users see that text directly, so it should read "linha(s) preenchida(s) pelo histórico".

The properties are probably being renamed to Quebrar_Linha_Header and Quebrar_Linha_Row where GridView_Atributos is defined. That means every object initializer that sets them has to be updated in step, or the build breaks. Many screens use them: sales flow, CRM follow-up, NFe maintenance, cash operators and others. Values must stay identical: header wrapping on, row wrapping off. The check is that the project compiles and this screen's message shows the corrected word with the count.